In the manual GPS entry dialog, a latitude or longitude that will not parse still changes the project's shared vertical offset to the typed altitude before the error shows. The dialog stays open and records nothing, yet the offset has silently changed. A bad position should leave the offset untouched.

Today the confirm handler parses altitude.Text and assigns it to ProjectControler.offsetV first. Only after that does it parse latitude and longitude inline in the call to acquisitionGPS. If either coordinate is malformed, the exception is thrown after the offset has already been written. The catch block keeps the dialog open and nothing is recorded, but the shared vertical offset now holds the new altitude. That state probably leaks into whatever reads offsetV next.

The fix is ordering. I parse lat and lon into locals before touching offsetV, then pass the locals to acquisitionGPS. I prefer this to saving and restoring offsetV in the catch, because the state is never mutated at all, and the intent is clear. An empty altitude still throws before any assignment, as the existing comment says. A test should enter a valid altitude with an invalid latitude or longitude and check that offsetV keeps its prior value. It should also check that all-valid input still sets it and calls acquisitionGPS.